Page classes find their views and reach the Android context through base-class members whose names (OZI, TZI, JP) are unclear. Anyone reading or writing a page has to guess what those calls do. The wanted outcome is clearly named members for both, used consistently by every page, with no change in behaviour.

In this page, CBI calls base.CBI() and then fills questionLabel and answerContainer through this.OZI<T>(id), using ids 2131427781 and 2131427488. The no-next-item branch passes ((VK)this).TZI as the context to A.QJ.U so the user sees a message and stays on the page. Other pages use the same ideas under still other names, such as base.TZI<T>(id) and ((IP)this).JP. The same letters mean a lookup in one place and a context in another, and that is the real confusion. I rename these members on the base classes to FindView<T> and Context rather than adding aliases next to the old names. Aliases would keep two spellings alive, and the point is one clear vocabulary.

This is a pure rename. Every page that calls the old members has to move in the same step or the build breaks, and that goes well beyond this file. The ((VK)this) cast stays as it is. I still need to check that no subclass already declares its own Context or FindView member, because that would hide the base member and quietly change which one is used. Nothing else should change, so the check is a clean build. Beyond that, each page should still find the same resource ids and show its messages and toasts with the same context as before.